The start tests reach their starting state by creating a preferences store and launching the app twice in a row. This is noisy and hides what each test actually depends on. Each test should set up the app it needs in a single launch, with defaults wherever the test does not care.

Right now both tests call App.NewPrefs and then launch twice with the same prefs. The permission test launches with true and then false. The back-key test launches with true both times. The first launch seems to exist only to move the shared prefs past some first-run state before the launch the test really checks. That state is never asserted, so it is ceremony. It also couples each test to how App persists prefs between launches.

I want each test to make one call. The back-key test uses App.Launch() with defaults. The permission test uses App.Launch(null, false), which keeps the refused-permission case explicit. I still need to confirm in App that a null prefs argument and the default values produce the same state the double launch produced. If they do not, the popup and menu assertions will check the wrong screen. The tests must keep proving two things: with permission refused, the bottom menu is hidden and the "Microphone access" permission popup is shown, and the back key closes popups in order before quitting at the root.